The battle job test doesn't exercise the shipped game. It writes its own monster data into the test folder, forces a seed so that group 152 comes out as a single enemy, and pushes a battle command straight into the message runner. That means it never shows that a real event on the shipped first map starts a fight. The test should talk to the fighter on the field and read its "Fight!" message. The page's battle command should then start a fight against the shipped monsters, which can't be fled. The test should win it, check the experience and the lack of drops, and confirm the event has ended back on the field.

Right now the test builds its world by hand. TestGame.WriteMonsters puts monster data into the directory, set_seed(app, 0, 7) fixes the draw, and TestGame.RunMessageCommand runs "\G(G=0,P=152,F=1)\" as if an event script had issued it. From there it expects one player against one enemy with 30 HP, taps attack until btl_pha reaches 19, and checks 10 experience, also in scr_hensu[808]. Its checks rest on data that is made up. The shipped map, its scripts and its monsters go untested, and the injected command skips however a real event hands its parameters over.

I'll move the test onto the shipped content, the way the shop and event tests are moving to real characters on the first map. Helpers such as TestGame.TalkTo, TestGame.Fighter and TestGame.Next come from the shared test support. I still need to confirm the fighter's position and that Next steps one page as I expect. The flow is to talk to the fighter, wait until scr_msg_wait is 1, check that scr_msg[0] reads "Fight!", and turn one page. That page ends in the battle command. Its parameters should land in scr_hensu[277] as 0 and scr_hensu[317] as 150, which matches \G(G=0,P=150,F=1)\ against the shipped monsters 0 and 1. I'll keep the dummy seed and the written monster file out. A fixed seed just to pick a group is fragile, and an event group is fixed anyway, so a seed shouldn't be needed.

The expectations change to match. There are two enemies, so btl_emy_max is 2 and both btl_chr_hp[1] and btl_chr_hp[2] start at 30. btl_esc_flg should be false, because an event battle can't be fled. The field test's random battle asserts the opposite, so the two tests together cover both cases. btl_emy_skill[1][0] being 187 checks that monster 1's skill row was loaded. With two enemies the fight runs longer, so I'll raise the loop bound from 2000 to 3000 frames and rename the counter to avoid clashing with the loop inside the talk step.

At the results, both enemy HP values should be 0 and the player should still be alive. btl_get_exp should be 20 and get_item_cnt 0, which also pins that the shipped monsters drop nothing. After the taps, scr_hensu[808] should hold 20 and gamPha should be back at 13.

One more check is new. scr_hensu[3] and scr_hensu[276] should both read 0 afterwards, showing that the event script really finished rather than being left hanging mid-page when the battle returned to the field. The System.IO and System.Collections.Generic usings can go, since the test no longer writes files.